In the flow definition controller, local names are confusing. The paging action stores its result in a variable called `q`, which is also the name of the query lambda's parameter. The upload action copies the `json` file parameter into a redundant `req` alias. Rename these for readability, with no change in behaviour.

Right now the list action stores the result of `_defRepo.PaginateAsync` in a local called `q`. The filtering lambda passed to that call also names its parameter `q`, and it reassigns it when it adds the `Area == "审批流"` filter and the id filter. A reader has to work out which `q` is the query and which is the paged result before reaching `q.ToPagedResp()`. Calling the outer variable `page` makes that clear, and the lambda keeps `q`, where it really is a query. In `Upload`, `req` only aliases `json`, so I open the stream straight from `json`.

This is purely a rename. Defaults for `current` and `pageSize`, the filters, and the response types all stay the same. I'm making the same kind of cleanup in the sibling selection controller and in `ReviewInstancesController`, so the naming matches across controllers. Existing list and upload tests should still pass unchanged, and no new test is needed beyond a build.